The championship room keeps its round rewards as raw protocol reward items, while the activity info now holds the client-side reward type. Room and activity should expose rewards the same way, so windows can read either. Room contestant ids should also load cleanly into the int field.

Today `RoomInfo.SetData` replaces `rewards` with a new list copied from `_data.rewardList`, so anything reading the room gets `core.JinBiaoSai.rewardItem` objects straight from the protocol. `ActivityInfo` now wraps each of its items in `RewardItem`, which copies `grade` and `rewardID`. I'll make the room do the same: change the field type, then in `SetData` clear the list and add a new `RewardItem` for each item. Clearing and refilling keeps the same list object, so a holder of the old reference sees the update. `ActivityInfo` already fills its rewards this way. Calling `SetData` again must not leave old rewards behind, and `ChampionshipMgr` calls it on each successful room-info reply that carries a room.

Contestant `cid` needs an explicit `(int)` cast to fit `ArenaInfo.cid`, because the protocol field is probably a wider type. That cast narrows the value, so I still need to check that server ids stay within int range. A test should call `SetData` twice and check that `rewards` holds only the second batch, with `grade` and `rewardID` copied from each item.